The SetFlag helper is being reworked, and its `reentryAllowed` option is probably going away. The two scoped flag uses in this rotating-wall dimensioning code should still build and behave as before: focus stays off the max-value field during the rebuild, and selection-driven value setting stays marked.

Right now both SetFlag uses here pass `reentryAllowed: true`. One guards SrMultiFieldDimensioningScheme.SetFocusToMaxValueField while the dimension is rebuilt from a scheme change. The other holds isSettingValueBySelection while dimSchemeRotWall_ValueChanged is called directly. Elsewhere, callers that named `on:` and `saveAndRestore:` are switching to positional `true, true`. That suggests the constructor's parameter names or overloads are changing. Named arguments that no longer match would stop compiling.

I am dropping the third argument here and relying on the default. I don't name a replacement option, because I am not sure one exists. What still needs a look is whether the default gives the same result when a block nests on the same flag. The second block calls the value-changed handler itself, so that handler is the case to check. A test should enter each block, check the flag is set inside it, and check its state after the block ends, including a nested entry on the same flag.